Two player attack bugs need fixing. When a sword sweep is cut short by hitting a monster, the next sweep no longer plays as a full, normal sweep. When an attack ends while the player is stunned, the body stays stuck in its attack state instead of idling. Both should behave correctly, and tests should cover them.

In the reset branches of PlayerAnimation, after onResetBody runs, the code clears PlayerController.Instance.isAttackLeft twice. isAttackRight is never cleared there. So when a sweep toward the right ends early on a hit, the right flag probably stays set, and the next sweep starts from a wrong state instead of upright. The fix is to clear isAttackRight in each of those spots, including the AK47 out-of-ammo branch. The second problem is in onResetBody. For ATTACK_LEFT it clears the count and the flag, but it only picks an idle side from the leg state. With legs in STUN, playerBodyState stays ATTACK_LEFT. Setting IDE_LEFT in that case, before the leg-based choice, fixes it, and the summary should say so. I still need to check whether the ATTACK_RIGHT case already falls back to IDE_RIGHT.

For tests, the first one measures a full left sweep by counting the frames the sword is active. It then places Zombie1 to the right of the player so a right sweep is cut short, and checks that this sweep is shorter and that the next left sweep is back to full length. The second test starts a left attack, sets the legs to STUN, waits, and expects IDE_LEFT.